The boss selection panel's code uses local variable names that mislead readers. The list of every boss ID is called `bossIds`, which differs from the panel's own `bossIDs` field (unlocked bosses only) by letter case alone. A loop over stage entries calls each entry `ids`. A string that names an illustration sprite is called `stageName`. These names make the panel hard to read and easy to break when editing. The names should say what the values hold, and the panel must behave exactly as it does now. This is part of a wider naming cleanup across the project.

When the panel initialises, it reads every key of `DataManager.instance.bossInfo` into a local called `bossIds`. It adds the unlocked ones to the field `this.bossIDs`. When it meets `currentBossID`, it sets `selectedBossIndex` from `this.bossIDs.IndexOf`. So the local holds all bosses and the field holds only unlocked ones. Their names differ only in case, and it is easy to read or type one in place of the other. I'll rename the local to `allBossIDs`. I won't rename the field, because it is probably used elsewhere in the class, while the local's scope ends with that loop.

Further down, a `foreach` over `DataManager.instance.stageInfo` counts stages whose `stageBossID` matches the current boss. Its loop variable is named `ids`, but each item is a key-value entry for one stage and the loop reads `.Value.stageBossID`. I'll call it `stage`. After sorting `stageIDs`, a string named `stageName` gets either the `stageBoss` of the boss's `stageStart` stage or the `clearImage` of the last sorted stage. That string is then joined to `DRESS_IMAGE_PATH` to load the `illustBackground` sprite. It is an image name, not a stage name, so `illustName` fits better.

These are renames only. Every condition, index expression and the `Resources.Load` path have to stay exactly the same, and I'll compare the two branches and the `IndexOf` call by eye after editing. The same kind of cleanup goes into DataManager, where `unlockedItemJson1` becomes `unlockedItemIDsJson`. It also goes into SoundManager, where a bare `x` becomes `childLayer` and `StopSE`'s `bgmAudioSources`, which holds all child sources and not only BGM ones, becomes `audioSources`. No logic tests are needed. The project must still compile. Opening the boss select panel should pick the same boss and load the same illustration for a boss with no stage IDs and for one with several.